An at-bat video event exposes its assets twice: once through the general video-event contract and once through its own read-only interface. Consumers can't treat a read-only at-bat video event as a general video event. Unify this so there is one Assets contract and at-bat video events are usable wherever any video event is expected.

Today IReadOnlyAtBatVideoEvent declares its own IEventAssetsCollection Assets property and does not extend IVideoEvent. The concrete class therefore carries a public EventAssetsCollection Assets plus two explicit implementations, one for IVideoEvent.Assets and one for IReadOnlyAtBatVideoEvent.Assets. Both return the same collection, but they are distinct members. Code holding the read-only interface cannot pass it to anything that takes an IVideoEvent. I'll make IReadOnlyAtBatVideoEvent inherit IVideoEvent and drop its own Assets declaration, so the property comes from one place. The redundant explicit implementation on the class then goes away. Keeping both declarations and bridging them would just preserve the ambiguity.

The risk is that IVideoEvent may declare more than Assets. Possibly SupportsUntilNextEventVideo is one, since the class implements it. Implementers of the read-only interface must now satisfy all of those members, so the other implementations and mocks need a look. Callers that cast explicitly to IReadOnlyAtBatVideoEvent.Assets should still compile, because the member is inherited. A test should check that an instance viewed as IReadOnlyAtBatVideoEvent and as IVideoEvent returns the same Assets collection.